Text items saved in the old binary format do not round-trip. The writer stores the bare text length and no terminator, but the reader expects the length to include a trailing terminator char. Saved text should read back exactly as written, across all the text-writing section items.

Right now the old-format branch writes `(short)text.Length`, then `Junk`, then the chars of `text`, and nothing after them. Read takes `length - 1` chars as text and then one more char as a terminator. The reader therefore treats the last real character as the terminator, so "abc" comes back as "ab" with the 'c' consumed. I'm fixing the writer to match the reader instead of changing Read. Read is probably already the documented layout for files in this format, so existing files stay readable. The stored length becomes `text.Length + 1`, and I write a `'\0'` after the char array.

The same mismatch is in the sibling section items that write `_strText`. Each needs the same `+1` and terminator. An empty string now stores length 1 and a lone terminator. The existing short.MaxValue wrap caveat still applies, one char sooner. Tests should round-trip strings such as "abc" and "" through Write and Read and check that the text is identical and the stream is fully consumed.